In the Situación Xurídica form of the building book, the generated document includes the scanned pictures from every image list whenever that list has any items. This happens even when the user has since answered No to that section, or has not marked the answer as scanned. In that case the final document carries title-deed copies or other scans the user has said do not apply. Each list's pictures should appear only when its section is answered Si and marked as scanned. Otherwise the element stays empty. Pictures already added should remain in the list so switching back to Si restores them.

When the form builds its XML, it always writes the tag pairs escaneados1 through escaneados5. Inside each pair it calls xmlListaImaxen for the matching Ctrl_ListaImaxen control, and the only check is whether Lista.Items.Count is above zero. The radio answers play no part. So if a user attaches images under P00_02, then changes that section to No, the images still go into ImaxesEscaneados and into the document. The comment says as much: empty lists still produce only their tags.

I could clear the image list when No is picked. That would lose the user's attachments if they switch back, and the test expects that after marking Quavirix_P00_02_Si again the document added later survives. So I'll leave the list contents alone and gate only the output. Each condition becomes the section's Si radio and its Si_escaneado radio, both checked, together with the non-empty list. The tags are still written every time, so the consumer keeps the same element structure and just sees an empty element. The name casing isn't uniform: P00_03 uses Quavirix_P00_03_si and Quavirix_P00_03_si_escaneado, lowercase. I need to match those exactly. I'm using plain And, as the other code does. The operands are simple Checked reads, so short-circuiting doesn't matter here. I'll update the comment to describe the new rule.

Whether the escaneado option sits under Si for all five sections still needs a look at the designer, but the names suggest it does. Other places that read these lists, such as the save or close handlers, probably don't need to change, since only printing is gated. The test marks Quavirix_P00_01_No and Quavirix_P00_02_No, saves, and asserts that LE_SituacionJuridica contains no \pict. It then re-marks P00_02 Si before going on, though it never checks that the earlier pictures come back, so it does not pin down that a No answer keeps them.